The car-spawning code in CarInstantiator is harder to read than it needs to be. The weapon setup goes through a throwaway local that is only copied into a second variable. Several float expressions also carry explicit casts that the compiler would apply anyway. This is a readability cleanup with no change in behaviour. Upgrade ratio, EMP bullet explosion size and pre-explosion timing, and weapon attachment should all produce exactly the same results as now. The goal is only to make this code easier to maintain and review.

Right now, when a weapon prefab or built-in weapon exists, the code declares spawnedWeapon. It assigns it either from Instantiate(weaponPrefab) as WeaponFire or from builtInWeapon.GetComponent<WeaponFire>(), then copies it into weapon, and weapon is what the rest of the block uses. The extra name adds nothing. I declare weapon directly, assign it in both branches, and drop the copy. Everything after that, including setting the transform parent and localPosition and looking up EmpBullet, already refers to weapon, so nothing further down needs renaming. I also drop the redundant parentheses around the as-expression.

For the casts, upgradeRatio divides (float)upgradeSum by (float)upgradeMax. Once the left operand is a float, C# promotes the int divisor to float on its own, so removing the second cast keeps float division. The first cast must stay, or the result becomes integer division and truncates to zero in most cases. The same applies to the EMP lines: 0.1f * weaponLevel and 0.14f * weaponLevel already promote the int, so the (float) casts are noise.

I'm not pursuing a larger refactor, such as extracting the weapon spawn into a helper. That would widen the change and risk behaviour drift in a method that also handles player-car setup. A test, if one is wanted, should check two things. A car with partial upgrades should get the same fractional upgradeRatio. An EMP-equipped car at a given weaponLevel should get explosionSize 2 + 0.1·level and preExplosionTime 1 − 0.14·level, as before.